The project is moving from the Entity Framework that ships with .NET to Entity Framework 6. The entity classes, Profession_Nurse among them, still inherit from and are annotated with the old ObjectContext-era types in System.Data.Objects.DataClasses. Under EF6 those types live in a different namespace, so these classes either do not build or are not recognised as mapped entities. Every generated entity class needs to target EF6's equivalents, with behaviour unchanged: keys, nullability, the Employee navigation and serialization attributes must keep working as they do today.

Profession_Nurse is an ObjectContext-style generated entity. It derives from EntityObject and carries EdmEntityTypeAttribute naming "Profession_Nurse" in the "ELSADEXModel" namespace. Its scalar properties, EmployeeID as the key and LicenseNumber as nullable, are marked with EdmScalarPropertyAttribute and write their backing fields through StructuralObject.SetValidValue. The Employee navigation and EmployeeReference go through the RelationshipManager, reached by casting to IEntityWithRelationships. Every one of these references is written against System.Data.Objects.DataClasses, usually with a global:: prefix, and there is a using directive for that namespace at the top as well.

The cause is the upgrade to EF6. EF6 moved this whole API into System.Data.Entity.Core.Objects.DataClasses inside its own assembly. The class names, and as far as this class uses them the member signatures too, are the same: EntityObject, StructuralObject.SetValidValue with and without the allow-null flag, IEntityWithRelationships, GetRelatedReference, InitializeRelatedReference and EntityReference<T>. That means the fix is a namespace change. Nothing in the classes needs to be restructured. I will also update the using directive so that any unqualified reference still resolves. Mixing old and new types in one model probably will not work, because EF6's metadata loading most likely looks only for its own attribute types. So every reference in the file has to move, not only the base class.

The code invites one alternative: dropping EntityObject and moving to POCO entities with DbContext. That would be the bigger modernisation, but it changes change tracking, serialization and the relationship plumbing all at once. I am keeping the generated shape and the fully qualified global:: style as they are, and changing only the namespace prefix. That keeps the change mechanical and easy to review, and behaviour stays the same.

The behaviour to preserve is easy to miss because it lives in small details. The EmployeeID setter keeps its guard and still calls ReportPropertyChanging before the write and ReportPropertyChanged after it, so the tracker can capture the old key. The LicenseNumber setter still has no equality guard, and it still passes true to SetValidValue so that null is accepted, which matches IsNullable=true. The Employee getter still returns null until the related entity is loaded or attached. The EmployeeReference setter still skips a null assignment. The relationship name "ELSADEXModel.FK_Profession_Nurses_Employees_EmployeeID" and the role "Employee" stay exactly as they are, because they have to match the model metadata.

The same edit is needed in the sibling entity classes, such as Profession_Physician, PowerSupply and LanCard, and in the other generated entities. The context class probably also uses ObjectContext and ObjectSet, which now live under System.Data.Entity.Core.Objects, and it needs a look. Project references have to point at the EntityFramework package instead of the framework's System.Data.Entity assembly. The EDMX or metadata connection string and the provider configuration should be checked for EF6 compatibility. Any handwritten code that catches exceptions or uses EntityKey from the old namespace will need to move as well.

Tests should pin down the following. A Profession_Nurse is materialised from the context with EmployeeID and LicenseNumber populated. A null LicenseNumber saves and loads. Loading EmployeeReference fills in Employee through the foreign-key relationship. Assigning null to EmployeeReference leaves the existing reference untouched. Changing EmployeeID on a tracked entity shows up as a modification. A data contract round trip with IsReference still keeps the identity of shared objects.